The opt-in/opt-out and alert-detail handlers in the forms code have leftover clutter: a variable declared well before it is assigned, a format call split awkwardly across lines, and a pointless temporary. Tidy these so the code reads cleanly, without changing what users see.

The opt-toggle handler declares `string message;` just after its catch block, sets the item's colour, image key, tag and text, and only then assigns `message` through a `string.Format` whose arguments wrap onto a second line with a leading comma. I want the declaration and the assignment in one place, as a single-line `var message = string.Format(...)`. The text stays identical: the name in quotes followed by `item.Text`, with the opted-out/opted-in suffix still appended afterwards. In the detail handler, `var tag = item.Tag;` exists only to feed the `as PrescriptionAlertModel` cast, so I cast `item.Tag` directly.

The null check and the `Alert.Ok` early return stay as they are. Related code that builds the user-prompt rows uses a one-letter `i` for its `ListViewItem`, so I rename that to `item` in the same pass for consistency. Nothing here changes behaviour, so existing tests only need to show that the toggle message text and the detail-window gating are unchanged.